Several calls in this functional test file pass named arguments whose names no longer line up with the helpers they call. Examples are `startinFromLastIndex:` on `GetPDMsgFromList`, `MsgReceived:` on `GetPDMsgResponseFromList`, `StopAtDataCaptureIndex:` on `GetAverageValue`, `channelCC2_vconOff_Vbus:` on `GetVconn_or_ActiveCC_Line`, and a non-trailing `VDMHeaderDir:` on `ValidateMsgSeq`. This keeps the module from building cleanly against the current helpers and toolchain. I want these calls to compile, and each call must pass exactly the same values to exactly the same parameters, so no test verdict changes.

In the VDM discovery path, this file looks up the initiating message with `GetPDMsgFromList(PDMessageList, validateMsg, index, startinFromLastIndex: false)`. It then looks up the response with `GetPDMsgResponseFromList(..., out index, MsgReceived: true)`. The voltage check reads `GetAverageValue(..., out min, out max, StopAtDataCaptureIndex: true)`. The Vconn swap block builds `new ValidateMsgSeq(MsgType.VCONN_Swap, VDMHeaderDir: true, 0, SOP_TYPE.SOP, 0, ...)` and later calls `GetVconn_or_ActiveCC_Line(channelCC2_vconOff_Vbus: false)`. Every one of these binds by parameter name, so each call depends on the callee still using that exact spelling.

The `ValidateMsgSeq` call has a named argument followed by positional ones. That form needs a newer C# language version than a plain positional call. The other names probably no longer match the helper signatures, judging by the parameter renames in the same sweep; for example, `UpdateTestDesc` is now called with `testDesc:` rather than `in_sMessage:`. In either case the fix is the same: stop depending on the names.

I could rename each named argument to the helper's current spelling. Passing the values positionally is better here, though. It drops the dependency on names entirely, it removes the non-trailing named form, and it matches what the QC3Plus `GetEdgeList` calls and the `VoltageParameters` constructions get in this sweep. The risk is that a positional argument binds by order, not by name. If a named argument used to skip over optional parameters, the value would now land in a different slot without any error.

So I have to check each signature before trusting the change. `GetPDMsgFromList` needs the flag as its fourth parameter. `GetAverageValue` needs it as the sixth parameter, right after the two `out` doubles. `ValidateMsgSeq` needs the header direction second, which the neighbouring `ValidateMsgSeq(MsgType.ACCEPT, false, 0, ...)` call suggests it already is. `GetVconn_or_ActiveCC_Line` needs the flag as its first parameter. The case I care about most is `GetPDMsgResponseFromList`. It is called with five arguments in two places and with six in another, where `bIsPeerRespExp` sits between `out Index` and the flag. In the five-argument calls, the `true` that used to reach `MsgReceived` would now fill whatever parameter follows `out index`. If that parameter is the peer-response-expected flag, then dropping the name changes behaviour. I need to look at the overloads and defaults before accepting those two calls as they stand.

Other files do similar cleanup in the same sweep: the QC3Plus edge searches, the `VoltageParameters` constructions, the `UpdateTestDesc` renames, and a qualified `VDM_CMD.Discover_Identity`. Anything left in this file that still uses the old names, or puts a named argument before positional ones, needs the same treatment, so I'll search for remaining `name:` patterns in calls to these helpers.

Verification starts with the module building under the project's configured language version. Beyond that, a test should pin down argument binding: the VDM discovery and Vconn swap cases should produce the same pass/fail results and the same reported message indices (`iPrevInd`, `MsgInd`) on a captured trace as before. The averaged LSADC value should still stop at the data-capture index, so MIN, MAX and AVG readings stay identical for the same window.